Step 15 of the unicorn cake flow has no test coverage. In this step the player drags two ears and a horn, one from each of three plates, onto the cake; then the step ticks the confectioners' sugar ingredient and hands off to step 16. Without a test, a regression in plate layout, drop positions, asset loading or the handoff could go unnoticed. We want a test that exercises the whole step. It should check where the plates lay out, which image each part loads, where each part lands and which transform it ends up under, the ingredient tick, and the move on to step 16.

The test class already has helpers for this kind of flow: Scene builds a step from a config string and a layout, Enter and Run drive time, Engine.Drag simulates input, Ticked checks ingredients, and Next with HandedOn verifies the transition. The only approximate comparison available is Near for floats. It asserts that a value is within 0.01. This step needs to check where three dragged parts come to rest, and that is a 2D or 3D position. Comparing components one at a time would be noisy and would give poor failure messages. So I plan to add a Vector3 overload of Near. It asserts that the distance is under 0.01 and includes both vectors in the message, which keeps the new test readable.

For the scene, I mirror the step 14 setup. There is a UICanvas, and a Native2DLayerScaler that references it. I set that canvas's localScale to 0.01 so world coordinates come out at a sensible scale. There is a cake, and three plates, each holding a ColorInBottle child with SpriteDrag, BoxCollider2D and DynamicAsset. The Step15 config maps plates to leftEar, rightEar and corner. After entering and running just past a second, I expect the parts at x of -2.5, 0 and 2.5. I infer this from the step's layout logic, so the numbers should be confirmed against the Step15 code.

For each part, I drag it to the origin and assert that its DynamicAsset url switches to unicorn/7_15/ear0.png, ear1.png or corner.png. I then run again and assert that the part settles at its target: (-1, 2.8), (1, 2.8) or (0, 3.3). I also assert that it is reparented under the step transform. Doing the parts in sequence also covers state carried between drags. At the end, confectioners_suga100g should be ticked, and Next should hand on to "16" without copying. No production code changes here, only the test and the helper.